The blowdown runner and the test suite each build a fresh vessel at the feed's pressure and temperature, but they do it in two separate copies of the same few lines. One copy lives in Program.Run and the other in a test helper. If someone changes how a default vessel is set up, the tests can quietly go on checking a different vessel from the one the program actually runs. I want one shared way to create the default vessel that both the program and every test use. That way the tests exercise exactly the setup the runner uses.

Right now Program.Run creates a TankHoldup with new TankHoldup() and copies the pressure and temperature of phase 0 of the feed into VesselPressure and VesselTemperature. The tests use Vessels.New, which repeats those same three steps. Vessels.Configured calls New, and so do several tests: the two-phase level test, the valve vapour and liquid tests, the liquid outflow test, the Heating helper, and the ValveModelTests constructor. Nothing keeps the two copies in step, so a change to the runner's default geometry or initial state would leave the tests checking something else.

The helper belongs in the program, not the tests. The tests can already reach Program, since they call Program.Feed and Program.Package, but the program cannot reach the test helpers. I'll add a public static Program.Vessel(IFlowStream) that does what New does, and have Run call it. Run then keeps its own logic after that point, such as setting the initial liquid height when more than five arguments are given. I'll also delete Vessels.New and point every caller, including Vessels.Configured, at Program.Vessel. Keeping New as a thin wrapper would just leave a second name for the same thing. The doc comment should say that the vessel does not copy the feed itself, since callers still pass the feed to ConfigureVessel or SetValveInput.

No behaviour should change, because the body is identical. The odd callers are ValveTakesLiquidFromALiquidFullVessel and LiquidOutflowLowersTheLevelByTheVolumeDrawn, which build the vessel with Program.Vessel but pass Vessels.LiquidPackage instead of Program.Package. That works because Vessel only reads the feed. The existing tests are the check here: they should all pass unchanged. They now go through the same construction path as Run, which is the point of the change.